When the player is pointed at a remote URL, it downloads the file into the temp directory and checks whether it is a playlist. If the download turns out to be ordinary media, such as a .wav, the player keeps it open afterwards. Other code cannot then open the file exclusively, delete it or overwrite it until the handle happens to be released. A downloaded non-playlist file should be closed once the check is done, and a test should cover this case next to the existing ASX test.

The download handling reads the fetched file through a stream and a StreamReader, sr, to see whether it holds a playlist entry. As far as I can tell, when the content is not a playlist the method falls through its loop without closing either object. The handle then lives on until the garbage collector finalizes it. I want an explicit sr.Close() and stream.Close() right after the loop, before the GC.KeepAlive(this) at the end. That is the smallest change. Wrapping the method in using blocks would touch more of the body, and I have not checked every early path in it. Relying on finalization is what causes the problem.

The existing ASX test serves only one request and never downloads media, so I am extending it. The listener callback now decides by path. A URL ending in .asx gets the playlist text. Any other URL gets the bytes of the local wav. The callback re-arms BeginGetContext only after serving the .asx, so exactly two requests are handled. After the playlist assertions, the test sets LoadedMediaFile to the b.wav URL and raises PrepareToOpenFile.

The test waits up to 5000 ms for Download<pid>_1.wav to appear in the temp path at the full length of the source file. I am inferring that name from the player's naming scheme, so it needs a check against the code. The test then sleeps 500 ms so the playlist check can finish. Last, it opens the file with FileShare.None, which throws if any handle is still open. That open is the assertion. The temp-file cleanup keeps matching this name, since the pid is followed by an underscore and not by another digit.